On the spare parts screen, typing in the search bar while the list is still loading does nothing, because the filter has no handler yet. Also, if the server returns no spare parts, the list is left null instead of empty. Searching should work from the moment the screen opens, and the list should always be a valid collection.

Right now OnCreate stores the serial number, creates the backing _sparePartsList, shows the progress popup and awaits RetrieveSparePartsAsync. Only after that does it register Commands["OnInputTextChanged"]. Any text typed during the load has no command to reach. SparePartsList itself is only assigned inside the retrieval path, and per the existing comment, an empty response leaves it null. So the bound view, and probably CmdInputTextChanged if it filters into SparePartsList, can see null.

I'll create an empty ObservableCollection for SparePartsList in OnCreate and register the filter command there too, both before the progress popup and the first load. I'm keeping the reassignment of a fresh collection after a successful fetch rather than filling in place, and I'll update that comment so it no longer says the list stays null. CmdInputTextChanged still needs a check: filtering while _sparePartsList is empty should give an empty result without throwing. A test should open the view model with a retrieval that returns no parts and assert SparePartsList is non-null and empty. It should also invoke the filter command before the load completes.